Initialization throws a null reference whenever the scene has no "UI Root" object, because the UI camera lookup assumes one was found. Separately, SetIsIntranetRes judges "version package" differently from GetIsIntranetRes. Startup should tolerate a missing UI root, and both methods should agree.

In the init code, uiRoot is assigned only inside the branch that finds the "UI Root" GameObject. Right after that branch, uiCamera is set from NGUITools.FindCameraForLayer(uiRoot.gameObject.layer) with no check. So any scene without that object crashes there. The comment even says the scene must contain one. The Camera.main handling just below already allows for a missing camera, so letting uiCamera stay unset fits that pattern. A hard requirement does not. I'll guard the lookup on uiRoot being non-null, not on UIRootObject, because GetComponent<UIRoot> could also come back null. I'll reword the comment to match. Anything that later reads uiCamera may need a null check too, and I should look at those callers.

SetIsIntranetRes checks GameVersion.isHotUpdate directly. The derived isHotUpdate is, I gather, what GetIsIntranetRes uses, so the two can disagree. I'll switch the setter to the derived flag. Tests should cover init with no UI Root and the setter's tip matching the getter's condition.